In the employee list, rows sized to fit their content show both lines of two-line cells ("nazwisko / imię") on the first display. After the window reloads its data, for example after qualification or after registering an absence, the rows lose that fitted height and the second line is cut off. The fit should hold after every reload.

The existing unit test opens the form and checks three things: that c1.Styles.Normal.WordWrap is on, that every unfrozen row of Ekran.Siatka(dgMain) is at least 2 * Font.Height + 4 tall, and that the bottom of the "Nazwisko / Imię" cell for 0001 is not plain background. That only covers the first load. When the form calls its private UstawDane again, the source items change in place. Calculated fields are filled in after loading and arrive as CellChanged notifications instead of a full refresh. Probably OnAfterDataRefresh never runs in that path, so AutoSizeRows is not called again.

In the grid class, my plan is to override OnGridChanged. On CellChanged, when zmieniajWysokosc is set and the handle exists, it posts a single AutoSizeRows through BeginInvoke. A wysokoscOczekuje flag collapses a burst of cell changes into one resize. The resize is skipped when Rows.Count is not above Rows.Fixed. Resizing on every cell event would be wasteful, which is why the work is deferred and collapsed.

In the test, I invoke UstawDane through reflection and call Application.DoEvents so the posted resize runs before the height assertions. The test should then check that every row still holds both lines after the reload.